The game-over screen in OverUI has three bugs. First, restarting after a win in zombie mode jumps to the next level instead of replaying the one just cleared, unlike the other modes. Second, in the two star-rating branches, a player who hits nothing but fires shots can get 3 stars. The free pass was meant only for a win with no shots fired, where accuracy would be 0/0. Third, when a trial gun's session ends, the player is left holding the sub gun instead of the restored main gun.

ShowQOver already moves curSelectLevel forward after a win. The restart handler then steps it back one, using a switch on GameR.modeManager.curMode. That switch covers BreakBomb and others but has no ZombieMode case, and a comment even notes the omission. So restarting a won zombie level skips ahead. The fix is a ZombieMode case that decrements ZombieQModeManager.curSelectLevel, and the comment should lose the note about zombie mode being excluded. This only applies when GameR.gameManager.bWin is true, and the other cases stay as they are.

The star logic computes playScore as an accuracy ratio and gives 3 stars if it is above 0.7f. The fallback exists to avoid dividing zero by zero. It checks shoothited == 0, but zero hits alone does not mean zero shots. A player who fires and misses everything gets full stars. Zero shots is the case that makes the denominator zero, so the check should be shootCount == 0, in both the player2 and player3 branches. I'm keeping the fallback rather than rewriting the ratio, because the rest of the star tiers probably depend on the ratio as it is.

In the trial-gun cleanup, the code re-equips WpRecommend.preMainGun but then calls setCurSelectedGun with getCurSelectedSubGun(). That leaves the sub gun held. Passing (int)WpRecommend.preMainGun keeps the held gun in step with the equipped one. The existing OverTests assertion expects deagle for Player.curSelectedGun, so it needs to become AWP, matching getCurSelectedMainGun. Tests for the zombie restart level and for the star rating after shots that all miss would also be worth adding.